The displayed identifier for local devices is wrong: a device connected over USB is not treated as local, so its firmware-provided identifier (Pid 40) is never used, while the TCP case is handled as local. The window should treat serial and USB devices as local. It also needs to build cleanly after the surrounding view-model and namespace cleanup.

The identifier lookup in MainWindow checks whether device.ConnectionKind is LocalSerial or LocalTcp. For a selected local device it prefers the firmware entry whose Pid is 40 when that entry is not blank. In every other case it uses the identifier with any "IMEI " prefix stripped. A USB-attached device currently falls into that fallback even though it is a local connection, so it shows the stripped identifier instead of the firmware value. I am replacing LocalTcp with LocalUsb so that the local branch matches serial and USB. Whether a TCP connection should also count as local still needs a look. The comment only says "local device", so I am keeping the pattern to the two kinds.

A test should check that a selected USB device with a non-blank Pid 40 entry shows that value, and that an unselected one shows the identifier without its "IMEI " prefix. It should also confirm that the serial behaviour is unchanged. Alongside this, I am dropping the LoggerService alias using and fully qualifying Microsoft.UI.Dispatching.DispatcherQueueTimer in the tick handler's signature, probably to resolve a type ambiguity. The view model is moving to ViewModels.MainViewModel elsewhere, so the property-name checks there change with it.